Two small style inconsistencies make the code read oddly. The double field that tracks the last update time is initialised with a float literal. A cast of the incoming message is wrapped in an extra, unneeded pair of parentheses. The code should be tidied so that it says plainly what it means, with no change in behaviour.

The `lastUpdateUT` field is declared `double` but initialised with `0f`. That compiles, because the float widens to double implicitly. But it suggests a float was intended, and it sits next to `ConfigEntry<float>` fields where that would be easy to copy wrongly. Using `0.0` matches the declared type. The value is still zero, so any comparisons against game time behave the same.

In the delta-v calculation handler, the cast `(VesselDeltaVCalculationMessage)mcm` is wrapped in an outer pair of parentheses that does nothing. `var` infers the same type either way, so I drop them. The null check on `DeltaVComponent.Ship` and the `IsLaunchAssembly` test that follow are unaffected. Neither edit changes runtime behaviour, so no new test is warranted beyond confirming the build succeeds.